Clicking a body's label on the solar map, such as Ceres, only sometimes opens its course window. Whether it opens depends on which frame the click lands in. Clicks on the label should open the window every time, in any frame, so players don't have to click repeatedly to set a course.

Today SolarMapTag.FixedUpdate checks Input.GetMouseButtonUp(0) while the cursor is over the label, and sends OpenDestinationWindow if it is true. Mouse-up is only true during the one rendered frame in which the button is released. FixedUpdate doesn't run every rendered frame: the test comment puts the physics rate at 50 steps a second, with a frame passing without a step one time in six. A release that falls in a frame without a physics step is lost. I'll have Update latch the release into a private mouseUpPending flag. FixedUpdate will then treat a click as the latch or the live check, and clear the latch each step. That keeps the hover test and the label positioning in FixedUpdate, where they are now, instead of moving all the logic into Update.

One edge case is a latched release carrying over to a step where the cursor is no longer over the label. Because the flag is cleared on every step, it can't linger beyond the next physics step. The test should click Ceres at six consecutive frame offsets, so every phase of the skipped-step cycle is covered. After each click it allows up to ten frames for ShowDestionationWindow to become true, then cancels the window.